Some menu-level tests fill a window's fields by writing straight into its bound variables, for example setting SY_zakladu_Z, Symb_GRZ, v_ile_znakow or Tak_Nie_P directly. That skips what a real user does, which is typing into the edit controls and moving between them. So these tests do not exercise the controls' input handling or any logic that runs when focus leaves a field. They can pass while the interactive path is broken. The tests should enter values the way a user would, through the window's edit controls, so they cover the real behaviour.

Two tests in this file currently poke values into the window's data. In the Usuwanie_kartotek_magaz_PROG test, a first action assigns 1 to both ve_SyZak_od.SY_zakladu_Z and ve_SyZak_do.SY_zakladu_Z. Eight Enter keypresses follow. In the SyZlec_SyZdarz_PROG job, one lambda sets v_GRZD.Symb_GRZ to "G1", v_ile_znakow to 2 and v_MOD.Tak_Nie_P to true, and then the close event is sent. None of this touches an edit control. Whatever the controls do on typing or on leaving a field is never run, so the tests say little about what a user actually sees.

I want each value entered through its edit control. The window exposes controls such as Editve_SyZak_od_SY_zakladu_Z, Editv_GRZD_Symb_GRZ, Editv_ile_znakow and Editv_MOD_Tak_Nie_P, and I can use Type and TabOut on them. Other menu tests are moving the same way: Naprawa_ZlecMPK now types into EditROK_Rok and EditMC_Miesiac and then tabs out, and the print dialog is driven through its combo box and edit. Using the same helpers keeps the suite consistent. I could leave the direct assignments in place and just add a focus change, but then typing itself would still go untested.

In the first test, the Enter between the two typed fields probably moves focus from the "od" field to the "do" field. That Enter would otherwise have been the first of the eight in the repeat, so the repeat drops to seven to keep the total keypresses the same. The number needed depends on the window's flow, so I should check it. In the second test, v_ile_znakow is numeric and goes in as the text "2". The Tak_Nie_P boolean goes in as "Tak", which I assume the control maps to true. I add a TabOut after the last field so its value is committed before the close event fires.

The assertions stay as they are. They should still hold once input goes through the controls. For the first test that means the same remaining fenrarix rows and the same "KARTA Z-0" text in the printout. For the second it means the "Przepisać?" prompt first and a message starting with "Wykonane" last.